The line-status window declares its caller-ID event and builds its event data from a `Common.ClsCidMsg` type. That type belongs to a separate common library, so this project cannot stand on its own without it. The window should use a caller-ID message type that the project itself owns. Events for codes 2, 3 and 4 must keep reaching the handler unchanged.

Today `FormLineStatus` declares `RcvEv` with a `Common.ClsCidMsg` argument. `DoAnything` fills a new instance with `EvCode`, `index` and `Cid` and raises the event. `formLineStatus_RcvEv` handles it on the caller's thread and switches on `EvCode`: 2 means an incoming call, 3 means connected, 4 means disconnected, and 0 and 1 are ignored. The only tie to the outside library is the type name. So I am moving `ClsCidMsg` into this project as a plain class with the same three public fields, with `Cid` defaulting to an empty string. I am also bringing its companions, `ModKyotu` (line array, event-code enum, `Tel_Henkan2`) and `ClsChakusin`. The form then refers to the type under the project's root namespace, `LorroVia.ClsCidMsg`.

I am keeping the field names identical, including the lowercase `index`, so the body of `DoAnything` and the `Select Case` compile unchanged. Renaming the fields would only add churn. Any other file in the project that still names `Common.ClsCidMsg` also needs a look, as does the reference to the common library itself. A test should raise `DoAnything` with codes 2, 3 and 4 for a line index and a number, and check that the handler receives the same code, index and `Cid`.